The OltMessages classes no longer build. The shared MessageIds enumeration has been brought in line with the current protocol naming: several members are renamed, and the message id field expects a ushort. The aggregate bandwidth and SLA message classes still assign the old enum members directly. They need to compile against the updated enumeration and keep sending the same wire message ids.

Today the aggregate bandwidth and SLA message classes set msgId directly from MessageIds members. They do this for the Set/GetAggregateBandwidth, Enable/Disable, Delete, Get and Set SLA messages. The same pattern breaks in the sibling message classes, which already move to casting with (ushort) and to the new member names. For example, GetStuffing becomes GetVlanStuffingOption, and the Vlanencapsulation ids become Ethertype ids. So this file has to follow the same convention: cast every assignment to ushort, and point each old SLA member at its counterpart in the enumeration. Those counterparts are EnableSlaDepericated, DisableSlaDepericated, DeleteSlaDepericated, GetSLADepericated and SetSLADepericated. The odd spelling and casing are what the enumeration uses, so I match them exactly and don't "correct" them. The aggregate bandwidth members keep their names and only need the cast.

The other option would be to add the old names back to the enumeration as aliases. But the sibling classes are already moving to the new names, so aliases would split the convention. The real risk is that a renamed member doesn't carry the same numeric value as the old one. That would silently change what goes on the wire. A test should pin msgId after each SetTo…Message call to the expected numeric id. It should also check that the packed header carries that id. Other message files not touched here still need a look for leftover uncast assignments.